Player profile updates lose data in two cases. When a refreshed profile differs from the stored one only in wallet amounts, the update counts as unchanged, so the new balances are not kept across a restart. Another player's profile, which is a plain User and not a SelfUser, is never updated at all. Both should be stored on the device so the fresh data survives.

The profile merge works field by field, and a hasBeenModified flag decides whether the result is saved. The wallet loop calls SetBalance on each currency but never touches that flag. A refresh that only changes coins therefore returns "not modified" and is probably never saved. I will OR a comparison of old and new Amount into the flag before setting the balance. I keep the existing loop rather than changing how the save is triggered. Separately, the generic Update(JSONBasedClass, bool) casts the other object to SelfUser. A plain User from another player fails that cast and returns false right away. Widening the cast to User should let other profiles merge; I still need to check that the rest of that method uses only fields that User has.

The tests should pin down both cases. First, change only "coins" on the local profile, restart, and expect 40. Second, build a User with id "u2", update it with a newer username, and expect Update to return true and DataCache to return "New" under "UserAccount_u2".